The start's player can renew every part of the engine on the engine stand, but it has no way to take that engine apart. The race test for building an engine needs exactly that. It first has to see that the check's "empty stand" wish is still unmet. Then it has to strip the block so the mod reports the stand as empty, and only afterwards rebuild the engine complete and new. A command is wanted that takes every mounted part off the engine on the stand and puts it into the inventory while the block stays. Users call it as "abbauen motor".

Today the only thing the start's moves can do with the engine on the stand is "erneuern motor". That case finds the stand through Da<EngineStandLogic>, reads its engineGameObject, and throws "Auf dem Motorstaender steht kein Motor." when that is null. Then it walks the PartScripts under it, renews each one, and counts them. Nothing in these moves unmounts parts. So the test has no way to bring the i4_16 on the stand to the empty state that the mod apparently watches for.

A second move needs the same lookup of the stand's engine, so I pull it out into a small helper, Staendermotor. "erneuern" and the new "abbauen" both use it. That gives one error text and one place to change it. The new case accepts only "motor" as its argument; anything else throws with a hint at the right form. It collects every PartScript under the engine, including inactive ones, and keeps only those that are not IsUnmounted. It calls FastUnmount on each and reports how many parts came off. I use the game's own unmount rather than setting IsUnmounted by hand, because the header says every move goes through the game's own calls. The game's unmount is also probably what moves the part into the inventory and what the mod notices. I build the list with ToList before unmounting, so the walk does not depend on the hierarchy or the flags changing under it. Parts that are already off are not counted, so the count matches what actually came off. The block itself is probably not a PartScript, which would be why it stays. That needs a look.

The command dispatcher has to route "abbauen" to Spielzug next to the other moves, and the header comment should list the new move.

The test should pin down several things. The check is unmet before anything is stripped. After "abbauen motor" the log shows the empty-stand report. After "erneuern motor" the check passes. Because stripping fills the inventory, the test's cleanup has to delete the items that were added, as well as restore the parts' condition and mount state.